Tapping a goal row, or picking an item from its options menu, at the moment the row is being removed or rebound can crash the app. A stale row has no adapter position, so the goal lookup fails. Such taps should just be ignored.

In the goal list adapter, the click handler takes the goal as _viewModel.Goals[AdapterPosition-1] and navigates with GoToObjectiveDetailed. The options-menu handler switches on e.Item.ItemId and acts on goal index AdapterPosition - 1, the same offset as the adapter. The existing comment notes that AdapterPosition is -1 while the holder has no position. That happens during removal, animation or rebinding. The handler then computes index -2, and the list access throws. I'll return early in both handlers when AdapterPosition equals RecyclerView.NoPosition. That is the platform's own sentinel and matches the comment, so it reads better than a bare -1 check or a bounds check on Goals.

This guard does not cover position 0, which is the create-goal row. I'm assuming that row uses a different holder, but I still need to confirm that. Other holders in the project that index by AdapterPosition probably need the same guard. A test should fire the click and the menu handler on a holder with NoPosition and assert that nothing is thrown and nothing is navigated to or changed.